The data-access classes in the GestoreFramework business layer log caught exceptions with mixed categories. Some report failures as SystemException and others as WebException. This happens even though the failing operations are the same kind of thing: loading the DB object, filling a record, insert, update, delete, lookups by key or by ditta, and collection reads. Anyone reading or filtering the error log cannot group these failures, and the WebException label is misleading when nothing web-related happened. All of these handlers should log under a single generic error category. Return values and messages should stay as they are.

Today every data method in this class wraps its work in a try/catch. The catch passes ex.ToString() to Utility.ClsException.GestException along with a category and the method name, then returns null or -1. In this class the category is always Utility.enumErrorType.SystemException. That covers GetDB, ValorizzaRecordByDB, Update, Delete, GetProviderByDitta, GetAllCollection, GetByPk, GetProviderRicezioneByDitta and GetProviderInvioByDitta. Sibling classes in the same namespace make the same kind of call, but some of them pass WebException instead. The logged category therefore depends on which class happened to fail rather than on what went wrong.

The root cause is that each class picked a category on its own. None of these catches can actually tell a system fault from a web fault, because they all catch plain Exception. I want one uniform category, and ERRORE is the generic value the other classes are also moving to. I prefer this to inspecting the exception type and choosing SystemException or WebException dynamically. That would add branching to dozens of nearly identical catch blocks. It would also still leave the categories meaning little, since nothing here is web-specific. Introducing a new enum value is not worth it either, because ERRORE already expresses "an error occurred".

The edit itself is mechanical. In each catch I only swap the second argument and leave everything else untouched. The first argument stays ex.ToString() and the third stays the same method-name string. The return values stay null or -1. GetProviderRicezioneByDitta also keeps appending ex.ToString() to sErr before logging. I must not reorder that, because callers probably read sErr. I also need to check that ERRORE exists in enumErrorType in the Utility project. If GestException behaves differently per category, for example by mailing or suppressing certain types, that logic needs a look so ERRORE is still handled sensibly.

The same substitution has to happen in every sibling class in GestoreFramework, whether it uses SystemException or WebException today. That includes methods like Insert and GetByDittaZalveNix in those classes. One sibling has two catch blocks both labelled "GetAllCollection". I leave those labels alone, since renaming them is outside this task. Once every class is converted, I should search the solution for remaining uses of enumErrorType.SystemException and enumErrorType.WebException. I can then decide whether those values are still used anywhere, but removing them belongs to a separate step.

A test should force a failure in one of these methods, for instance GetByPk with an unreachable provider or invalid input. It should then assert two things. First, that GestException receives ERRORE with the expected method name and the exception text. Second, that the method still returns null, or -1 for Update and Delete. For GetProviderRicezioneByDitta, the test should also check that sErr still contains the exception text.